The download and connectivity helper code has accumulated small redundancies: a temporary variable used only to be returned, a stray doubled semicolon, a field reset twice in the same reset routine, and a cast that may be unnecessary in the speed calculation. Remove them without changing behaviour, so the code reads more clearly.

None of this changes observable behaviour. isConnected stores the result of InternetGetConnectedState in a local only to return it, so I can return the call directly. In the serial comparison, the line that parses MinuteT ends in "; ;", an empty statement. In the reset block, ItemSize is set to 0 near the top and again a few lines later with nothing in between that reads or changes it, so the second assignment can go. I am keeping the rest of that block as it is.

The speed calculation needs the most care. spd is computed as speedDataBuffer divided by (time / 1000), and the (double) cast only matters if both operands are integers. Before I drop the cast, I need to check the declared types of speedDataBuffer and time. If either is a double, the division stays floating-point. If both are integers, removing the cast switches to integer division, and a time below 1000 then divides by zero, so I would keep the cast in that case. A test should compare the reported speed for a sub-second interval before and after, and isConnected should still return the same value.